In ReorderRenderers, the list of "Same as Source" presets is called moveUp and the comment says "put them up front". The loop actually removes each one and appends it at the end of the collection. The misleading name and comment should be fixed so readers understand what the ordering really is.

ReorderRenderers walks the renderers and collects every Preset whose OutFileAppend and OutFolder both equal Rules.SameAsSource. If at least one is found, it sets hasChanged and, for each collected preset, calls RemoveAt(p1) and then Add(p1). Assuming Add appends, as its name suggests, that pushes these presets to the end of the collection, not the front. The variable name moveUp and the comment "put them up front" both say the opposite, which will mislead whoever next reasons about processing order.

I'm keeping the behaviour exactly as it is. I rename the list to sameItems and reword the comment to "move them to the end". I'm not changing the loop to insert at the front, because the comment, not the code, is what's wrong here, and changing the order could affect how renders run. I'm doing similar naming cleanups in other files at the same time. A test that pins this down would check that same-as-source presets end up after the others, in the order they were collected, and that hasChanged is set only when there is at least one.